In the DORAST input view, picking a value in the Egn combo box has no effect: the handler is empty, so the calculation info never receives the chosen Egn, not even the initial "6". Egn should follow the selection the same way Gmn already does, so calculations use what the user picked.

Right now inp_Egn_SelectedIndexChanged has an empty body. The initialization code sets inp_Gmn.SelectedIndex and inp_Egn.SelectedIndex to 0, and its comment says Gmn starts at 6 through the change handler. So Gmn gets written into the calculation state, but Egn never does, neither at startup nor when the user changes it. I will mirror the Gmn approach: cast _calcPanelManager to fun.CalcPanelManager_DORAST and write the parsed selected item into DorastInfo.Egn. I will also update the init comment so it mentions both handlers.

Since the list items are only "6" and "8", int.Parse succeeds whenever an item is selected, so I do not need TryParse. If SelectedIndex is ever set to -1, SelectedItem becomes null and the call throws. Probably the Gmn handler has the same exposure; I should check that. A test should confirm that Egn is 6 right after initialization and 8 after selecting the second item.